The console runner no longer builds against the translator library. The library's FileItem.TranslateStatusEnum now uses TranslateNone, TranslateProcess, TranslateSuccess and TranslateError. The console still refers to Waiting, InProgress, Translated and Failed. The runner should compile again and behave as before. The per-file progress output and the end-of-run totals (processed, unprocessed, errors) must map to the same states, so anyone running a batch from the command line sees the same report.

In the console program, two places depend on the file status. The summary after a batch calls project.FileCollection.GetCountFor with Translated, Waiting and Failed to print the processed, unprocessed and error counts. The status-change handler switches on item.TranslateStatus. For Waiting it prints " -> ? (neproběhlo)". For InProgress it writes the source file name without a newline. For Translated it prints the target name with "(ok)". For Failed it prints " -> ? (chyba)" followed by item.LogString. The library code that drives the status, in OperationCollection.Operate, sets FileItem.TranslateStatusEnum.TranslateProcess, so the enum probably now exposes TranslateNone, TranslateProcess, TranslateSuccess and TranslateError. Those are the names the console has to use.

I'll rename every reference in the console to the library's members, mapping them one to one. Waiting becomes TranslateNone, InProgress becomes TranslateProcess, Translated becomes TranslateSuccess, and Failed becomes TranslateError. I'm not adding aliases or a translation layer in the console. That would mean keeping a second vocabulary for the same four states. The mapping is unambiguous, and keeping the names identical to the library removes a place where the two can drift. The printed Czech text stays exactly as it is, so the output format doesn't change.

The mapping matters more than the spelling. If Translated were swapped with TranslateProcess, or Waiting with TranslateError, the code would still compile but the counts and messages would be wrong. The InProgress case is also sensitive: it uses Write rather than WriteLine, so the result line that follows lands on the same line as the file name. Other code in the project that switches on or compares this enum probably needs the same check. A test should run a small batch with one file that succeeds, one that fails and one left untouched. It should assert the three totals and the exact progress lines for each outcome.